Each time the live thumbnail background work runs, it lowers the priority of the whole browser process to below normal, and the priority never goes back up. The entire app, including the UI, is left permanently deprioritized. Only the thumbnail work itself should yield, and everything should return to normal once it finishes.

Right now LiveThumbnailsWorker_DoWork calls Process.GetCurrentProcess() and sets PriorityClass to BelowNormal. That setting applies to every thread in the process, and nothing ever restores it. After the first thumbnail pass, the whole browser runs below normal priority, which is not what "do this in the background gently" was meant to do. The scope is what needs fixing: the intent was only to make the capture work yield.

I'll lower System.Threading.Thread.CurrentThread.Priority instead, saving its previous value at the start of the method. I'll put the saved value back as the last step, after the GC.Collect and GC.WaitForPendingFinalizers calls. Restoring matters because a BackgroundWorker's DoWork probably runs on a thread-pool thread that gets reused, so I shouldn't hand it back at below normal. Nothing else in the method needs to change. A test should check two things after a run: the process PriorityClass is unchanged, and the worker thread's priority is back to what it was before.